The ticket data-access class in the TicketDI namespace imports several namespaces it probably no longer uses: Data.Help, Model.AbsModel, Model.QueryM and Model.UpdateM. This clutters the file and obscures its real dependencies. The file should import only what it uses, and still build and behave the same.

The file's using block pulls in JalvaRen.Middleware.Common.Component.Data.Help and three sub-namespaces under Data.Model: AbsModel, QueryM and UpdateM. Data.Model itself, Imp.Trans, Imp.Sys, the MerchantAssistant ReqDTO/RespDTO namespaces and REST.Util stay. My reading is that nothing in the class body still resolves a type through the four I want to drop. That needs a careful look at every identifier, because a wrong removal only shows up as an unresolved type at compile time. I am doing the same cleanup in the SalesDI files and the WCF resolvers, so this one file is part of a wider tidy-up.

I am removing the directives rather than aliasing or consolidating them, because unused imports add nothing and hide which namespaces the class really depends on. Nothing at runtime should change. The check is simple: the project must compile with no new unresolved-type errors, and the existing ticket data paths should run as they do today.